Running-header markers are broken: retrieve-marker with first-starting-within-page, last-starting-within-page or last-ending-within-page skips markers on blocks that are not split across pages. It shows a marker from an earlier page or nothing. Markers on whole, unsplit blocks should be found on their own page.

The page-marker lookups go through the occurrences on the current page and accept one when its part is ePart.head (for the starting-within-page positions) or ePart.tail (for last-ending), or when the part is ePart.none, which stands for "not split". The object that owns the markers now records its slice as an ePart that defaults to ePart.all, not ePart.none. So an occurrence from a whole block carries ePart.all, matches neither test, and the search falls through to prior pages. The none check is probably left over from the old eSlice naming.

The fix is to test for ePart.all in the three loops. An unsplit area both starts and ends on the page, so it belongs in the head checks and the tail check alike. I prefer this to mapping all back to none, because all is now the default everywhere. Any other place that still compares markers to ePart.none needs a look. Tests should cover a single whole block with a marker that each of the three positions finds on its own page, and a block split across two pages, where head counts only on the first page and tail only on the second.